Saving a manual sale return fails when the tax pattern is VAT and a returned line carries a VAT tax. The save stops partway through instead of completing, so no tax record and no ledger postings are written for the return. Under VAT, such a return should save normally. It should record the line's tax against its tax code, with the taxable amount and the tax. It should also debit the tax to the tax master's tax account, so that the return's tax reports and party ledger come out right.

The save looks up each tax row of dgvTaxDetails in dtTaxMasters and uses First(). This happens in two places: the ledger postings, which read the Amount and Tax accounts, and the tTaxSaleRet insert, which reads TaxCode. Both match d["TaxCode"] against the value in the grid's first cell. Under VAT that cell probably holds the tax name, such as "VAT 5%", and not the code. So the match finds nothing, First() throws, and the exception aborts the save partway through the transaction, as the existing comment warns.

The fix I want is to match on TaxName in all three lookups while still selecting what each one needs: Amount, Tax and TaxCode. I could instead make the grid hold codes, but the grid is what the user sees and is filled when the screen loads the VAT tax list. Changing the lookup keeps the display alone and touches only the save path. The comment above the ledger lookup should then say "tax name" where it says "tax code". One edge case remains. If two tax masters share a name, First() takes whichever comes first, so names need to stay unique. An unmatched name still throws, as it does now.

The test should set up the case end to end. It inserts a "VAT 5%" tax master with code TAX90005, amount account L002 and tax account L003, plus a product using it. It sets TaxPattern to VAT, runs fillTax and fillExcise as the screen does, and enters one line of quantity 2, which gives 20 with 1 of tax. It then checks three things: the SAVED message appears, tTaxSaleRet holds TAX90005 with 20.00 and 1.00, and the party ledger has a debit of 1.00 on L003.